Applying structures from the structures screen fails. With DefaultAllBumo set, I add a structure and a child under it, then apply them for their end item. The apply step hits SQL error 102 and everything rolls back. The parts link never reaches XPRTS, and the revision log XLTOG gets no rows. Applying should keep both: the parent–child link in XPRTS and one log row per applied structure row in XLTOG. Without the log, revisions of an end item cannot be traced, and without the link the structure is simply lost. I'd also like a regression test that applies a small structure through the screen.

When structures are applied for an end item, the code copies the staging rows from TogoTbl into the revision log AppStartup.LTogTbl. It builds an insert of the form "insert into " + table + "(REVNUM,ORGDATE," + togoFieldList + ",INPUTDATE,INPUTUSER)" followed by a select. Both branches build it this way: the one filtered by endItemFilter and the unfiltered one. The statement breaks in two ways. First, togoFieldList comes from GetFieldStrWithOut("", "INPUTDATE,INPUTUSER"). The resulting column list reads "SAIKILVL, ,INPUTDATE", with a blank entry where the excluded fields were, and that is a syntax error. Second, there is no space between the table name and the opening parenthesis. The date stamp that runs after this insert then takes "XLTOG(REVNUM,..." as its table name and fails too. Either error rolls back the whole apply, so XPRTS loses the new link as well.

For the field list, I plan to pass the third argument of GetFieldStrWithOut as false. That probably stops it from leaving the blank slot behind, but I still need to check what that parameter controls in its other callers. I prefer this to trimming the string afterwards, because the list is used in both the column part and the select part and has to match in both. For the table name, I add a space before "(REVNUM" in both branches. That is simpler and more robust than teaching the date-stamp code to split the name on a parenthesis, and it keeps the statement readable. Other inserts built the same way may have the same problem. I should grep for them, but I'll keep this change to the log insert.

The test should go through the screen rather than call the apply code directly, since the failure depends on the form's own togoFieldList. It prepares the database and clears RM01 and RC01 from XTOGO, XTORG, XLTOG and XPRTS. It sets up an XHEAD and an XITEM row for RC01. It sets DefaultAllBumo to "ALL" and restores the old value in a finally block, together with the logout. Then it opens BomDetailForm, adds RM01 and then RC01, and after each add re-lists with t1.CODE='RM01' so that RC01 sits under RM01 the way the store leaves the screen. It opens the apply panel through the private secondButton, which should pre-fill the current row's end item, and presses the private detailComboBox; I reach both through reflection.

The test then checks two things. XPRTS must hold exactly one row with CODE RM01 and KCODE RC01, and XLTOG must hold two rows with ENDITEM RM01, one for each applied structure row. Counting exactly, rather than checking that some rows exist, also catches the log getting duplicate rows.